The print-template data providers use misleading names. The base hook that receives documents fetched from the server calls its parameter serverRecords, although providers also have a separate ServerRecords list of UI records. Other local names, such as "walkins" in the product-size grouping, don't describe what they hold. Rename these consistently across the base provider and its overrides so the code reads clearly. Behaviour must not change.

In the base provider, OnGetDataFromServer takes a List<AbstractDocument> named serverRecords. That name collides in meaning with the ServerRecords property, which holds list records, not documents. The returned-invoice override uses both, so it is confusing there, and the XML doc ("Записи с сервера") repeats the mistake. I'll rename the parameter to documents and update the doc comment in the base and in every override: production, incoming-returned, returned, outgoing, sales and internal transfer. C# doesn't require matching parameter names on overrides, so keeping them in sync is about readability. Other overrides not listed here probably need the same rename, and I'll search for any that use serverRecords.

In the grouping loop over Containers, the key is a list of records, so "walkins" becomes records and "walkin" becomes record. The loop also passes keyValue.Value to dateSelector even though properties already holds it, so I'll use properties there. While in these files I'll also drop dead using aliases and make similar local renames. Nothing here changes logic. The existing print tests, or a compile plus a print-template run, should show identical output.